Across the ArcMiraViaTools coordinate code, WGS 1984 spatial references are created by passing the bare number 4326 to the ESRI spatial reference factories. A reader has to know that this EPSG/WKID number means WGS 1984, and it is easy to mistype or to mix up with the other magic numbers nearby. The same literal is repeated in several helpers and in the call-point code. I want every WGS 1984 lookup to state plainly that it means WGS 1984, using ArcObjects' own naming, so the intent is readable and consistent everywhere. Behaviour must stay exactly as it is now.

Today several helpers build a WGS 1984 reference from the literal 4326. The first helper tries ISpatialReferenceFactory3.CreateSpatialReference(4326) and falls back to ISpatialReferenceFactory2 inside a catch. The projection-building routine gets its geographic coordinate system from CreateGeographicCoordinateSystem(4326), right next to CreateProjection(43032). TransformCoordinatesToCCS creates its wgs84 reference the same way. The call-point code in another file also uses 4326 in its else branches, where it falls back to a geographic system. None of this is wrong at runtime. The problem is only that the meaning of the number is implicit.

ArcObjects already has an enumeration for this, esriSRGeoCSType, and its member esriSRGeoCS_WGS1984 is the factory code for WGS 1984. Casting that member to int and passing it keeps the call signatures unchanged and makes each site say what it means. I could declare a private constant in each class, but that would leave two project-local names for a value the SDK already names. The enumeration is the standard spelling in ESRI samples, so it is the one a future maintainer will recognise.

The main edge case is that the cast must produce the same value as before. The esriSRGeoCS_WGS1984 member should be 4326, and I should confirm that against the referenced ESRI.ArcGIS.Geometry assembly rather than assume it. The files also need esriSRGeoCSType to resolve. Everything else here is fully qualified, so I need to check that a using directive for ESRI.ArcGIS.Geometry is present in both files. If it isn't, I either add one or qualify the name. I'm leaving the 43032 projection code and the foot unit alone. The task is only about the WGS 1984 literal, and the fallback between the two factory interfaces stays as it is. The same replacement goes into the three else branches in the call-point file, so no stray 4326 remains.

Since this is a pure naming change, a test should check that nothing changed. The references produced by these helpers should still report a FactoryCode of 4326 and the name of the WGS 1984 geographic coordinate system. TransformCoordinatesToCCS should also project a known polygon to the same coordinates as before. A quick search for remaining uses of the bare 4326 literal would confirm that the sweep is complete.